The TCP poll tests build their RtuServer_ fixture with their own copy of the setup code that RtuPollTests.Connected already has. They need a hook to configure the control before it connects, and Connected cannot give one. Both suites should share one fixture helper so the two copies stop drifting apart.

Connected makes an RtuServer_ and calls CreateControl. It then wires ReadValue_ into the Values dictionary, loads settings through StandIn.Project with the given network, stations and tags, sets Connect_ and asserts that Connect_ reads back true. The private Tcp helper in TcpPollTests repeats almost all of this. The difference is that it runs an optional Setup action right after CreateControl and makes no connect assertion. I want Tcp to delegate to Connected, so Connected needs an optional Action(Of RtuServer_) argument. It must run at the same point, after CreateControl and before the handler is attached and settings load, so setups that change configuration still take effect before connecting.

The assertion has to leave the helper. Tcp never asserted, and some TCP tests probably aim at an endpoint that isn't listening and expect Connect_ to stay false. Keeping the assert would break them. It still needs a check whether existing RtuPollTests callers relied on that implicit assert, and if they did, they should assert Connect_ themselves. The new parameter defaults to Nothing, so current calls compile unchanged. The existing TCP tests passing unmodified is the main check.